In the combat test scene, other players' bodies are missing several presentation behaviours. A running enemy's footsteps make no sound. Its name tag does not turn to face the viewer. Ragdolls don't bleed or play a gore sound when a limb comes off. Blood left on the ground doesn't get cleaned away. Nothing in the street reacts audibly when it is shot. When a player dies, their view should be taken from their ragdoll's head for a short time. These effects should work in the scene and be covered by a test, so regressions in body feedback are caught.

Right now the scene setup adds a foot sensor to the player body and wires skins to share a skin position, and that is about it. The teammate, infantry and heavy skins have Animators but no loop event drives playFootStepSound, so a running remote player never plays its step clip. The name tag sits under the body with nothing keeping it turned toward the viewer. The ragdoll prefabs have "…Dismember" stumps, but no bleeding or gore sound is attached to them. The street has no target that plays a sound on impact.

My approach is to keep the gameplay scripts as they are and add the missing components in the scene setup, because that is where the prefabs are assembled. I'll add a CameraFacingBillboard to the NameTagScript object, a looping "Speed" event every 0.4 s on each skin's Animator, and a BleedBodyPart, AudioSource, PlayRandomGoreSound and child BloodSystemScript on each Dismember stump across all four ragdoll prefabs. BleedBodyPart gets its raycast mask set to GeometryMask so the blood lands on ground geometry. I'll skip any stump that already has a BleedBodyPart so that running the setup twice doesn't stack components. A StreetSign box at the far end of the street gets PlaySoundWhenShot and an AudioSource. The death head camera and blood decay probably already exist in the game code, and the test only needs to confirm that they fire. That still needs a look if something fails.

There are some edge cases. Every limb that comes off must give a stump with a gore clip, so the test asserts this over all BleedBodyPart instances and not just one. Blood splatters have to deactivate themselves, not just fade, so I check activeSelf after enough time has passed. The HeadCamera must be gone again once the death view ends.

The test drives the enemy with a serialized running state and checks that the walk clip's step source plays "grassFootsteps". It checks that the name tag's forward matches Eyes.forward and that its scale is 10 at that distance. It fires at the sign and expects it to play. It then drops the enemy's own M67 frag at its feet. After that it expects zero health, an active ragdoll, gibs present, and BloodSplatter decays that are inactive after waiting. Finally it revives the enemy and has it kill this player with an AK12. The HeadCamera's c must be its own object and must sit under an EnemyRagdollScript, and it must be gone three seconds later.

The timing values come from the run steps the test uses ("1", "4", "5", "16", "2", "0.5", "3"). I should keep them generous enough that the decay and the camera duration finish inside the waits without the test depending on exact frame counts.